Music in the scenes does not follow the music setting. Turning music off in the settings should stop the song at once, and turning it on should start it again. A song part that is played a second time should also play all of its loops again, not fewer. The skybox's four layers (Back, Middle, Front, Background) are meant to turn about the y axis at 1 to 4 degrees a second, but nothing checks this. The wanted outcome is that all three behaviours hold and are covered by tests, so that later edits cannot quietly break them.

In this test file the song test builds its parts inline. It makes two GameObjects, each with an AudioSource holding a 1000-sample clip at 1000 Hz, so one second long. It sets LoopCount to 3 - 2 * i, which gives 3 and 1. Two of the new tests also need songs, so I am moving that loop into a private MakeSong(params int[] loopCounts) helper. SongPlaysPartsInTurn becomes MakeSong(3, 1) and keeps its timings and asserts.

The music setting has no component that answers it. I am adding a small MonoBehaviour that holds a Song. In Start it subscribes to Settings.OnMusicMuteChange and applies the current state, calling Song.Play when Settings.MusicOn is true and Song.Stop when it is false. I subscribe to the event rather than polling MusicOn in Update, because the player should stop the moment the setting flips, not a frame later. The test pins this down. It starts with MusicOn false, runs 0.1 s and expects silence. It turns the setting on, runs 0.1 s and expects the source to play. It then turns the setting off and asserts silence with no Run in between, so the stop must happen inside the setter's event. Whether the MusicOn setter raises OnMusicMuteChange still needs a look in Settings. Start runs on the first frame, which is why the test waits before the first assert.

For replays I suspect SongPart probably uses up its LoopCount, or a counter taken from it, while playing and never restores it, so a second Play ends early. I will check SongPart and make each Play begin from the full count. ReplayedPartKeepsItsLoopCount takes one part looped twice and plays it two times. Each time it runs 1.9 s and expects the source to still be playing, then 0.2 s more and expects it stopped. The 0.1 s margins on each side of the 2 s mark keep frame timing from making the test flaky. If the count were used up, the second pass would stop near 1 s and the first assert would fail.

The skybox test adds a SkyboxAnimator with a material made from the "Skybox" shader and runs 2 s. It then reads the matrix for each layer name in the order Back, Middle, Front, Background. For a rotation about y, m02 is the sine of the angle, so asin(m02) in degrees should come to 2, 4, 6 and 8, checked to two decimal places. The angles stay small, so asin is not ambiguous here.

The other tests in this change are background: settings toggles refreshing on change, the menu state after the other player leaves, the Cardboard screen size, and re-enabled enter state. MusicPlayer also has to be placed in the scenes that used to start the song some other way, and that starting path probably has to go so the song is not played twice.